When a supplier name is prefixed but written in a different casing, for example "_sinergi" or "_SELVOPSATLEV", the setup-number lookup fails and the messages show setup number 0. The lookup should ignore case, matching IsStartPosOgAntalFelterValid, so every casing gets the right setup number.

Right now the switch on leverandoerNavn compares exactly, even though the line just above already upper-cases the name to strip "_TECHEM". So only the casing written in the case labels matches. For "_SelvopsatLev" that is mixed case. Any other spelling falls to the default branch, and the messages then report setup number 0. IsStartPosOgAntalFelterValid already matches without regard to case, so the two places disagree for the same input.

I'll switch on leverandoerNavn.ToUpper() and make every case label upper case. That means "_SelvopsatLev" has to become "_SELVOPSATLEV", or it could never match again. The empty-string case is unaffected. I'm deliberately not upper-casing the variable itself. The keys built further down keep using the name exactly as given, and the comment should say so. A test should check that "_selvopsatlev", "_SelvopsatLev" and "_SELVOPSATLEV" all give 28, that "_sinergi" gives 19, and that an empty name gives 22.